When the batch generator creates configuration for several devices, the same group address can get different names on different devices. The comment in the batch path says a naming wrapper is created so names stay stable while group address content keeps changing. But each device gets its own wrapper with its own cache, so the consolidated naming strategy can still give a shared address a different name depending on which device is processed. Every device in one batch run should see the same name for a given group address.

In the batch loop, each device gets a fresh EtsDeviceGenerator. In one branch its GroupAddressNamingStrategy is replaced with a new DefaultGroupAddressNamingStrategy that wraps the original. The wrapper keeps a private m_names dictionary keyed by address.Address. It returns the first name it computes for an address on every later call. Because that dictionary is created per wrapper, and a wrapper is created per device, the cache only lives as long as one device. The next device starts empty and asks the inner strategy again. A consolidated strategy can reorder the name as group address content changes, so the answer can differ. That is the inconsistency the comment says it prevents.

The fix is to make the cache span the whole batch run. I'll create one Dictionary<int, string> before the foreach over devices and pass it into each wrapper's constructor, so m_names points to the shared instance. Each device keeps its own inner strategy, which matters if that strategy is tied to its generator. Only the resolved names are shared. The alternative is one wrapper for all devices, but that would force a single inner strategy on every generator, which is a larger change. A static dictionary would leak names between separate runs. The cache stays local to the method call, and the TryGetValue lookup keeps working as it does now. I'll also update the comment on the cache lookup and the batch comment.

Edge cases: whichever device first asks for an address decides its name for the whole run, so results depend on device order. That is intended. Devices that skip the wrapping branch don't use the cache. A test should generate two devices that share a group address with a strategy that would name it differently the second time, and check that both devices get the same name.